Two exception handlers in this web API controller catch errors and discard them. One is in the graphic-open security check and the other is where a viewer's activation time gets updated. Failures there leave no trace. Separately, the logoff flag in the page-state result can be wrong. It should reflect the user actually logged in on the requesting page, so the UI offers logoff only when someone other than the initial user is signed in.

Today the security check that returns a CanOpenGraphicResponse has an empty catch (Exception) that falls through to Invalid without recording anything. The viewer-activation update also swallows every exception. When either one misbehaves, nobody can tell why. I will give both handlers an exception variable and log e.Message through RuntimeLogger at Error severity. The first handler uses RuntimeSource.CheckSecurity and the second uses RuntimeSource.Web, so the log entries point to the right area. The return values and control flow do not change: the security check still returns Invalid after the catch.

For CanLogoff, the code compares result.CurrentUser against ProjectSettingsHandler.InitialUser. That field may not hold the page's real current user at that point, so I want the value to come from the source of truth. I will call getCurrentUser with a PageGuidModel built from model.pageGuid and compare that result against ProjectSettingsHandler.InitialUser. I still need to check that getCurrentUser has no side effects and handles an unknown guid. A test should confirm that CanLogoff is false for the initial user and true for another user logged in on that page guid.